In the outlet item-rate screen, picking a tax structure for an item on Mono saves the structure's display name into POS_ITEM_RATE.TAXID instead of its code. For example, "MST Tax" is stored where "MSTT" belongs. Rates must save the tax code so that taxes resolve correctly.

SaveRates deletes the outlet's POS_ITEM_RATE rows. It then inserts one row per item that has a Rate, passing dr["TAXID"] straight through. On Mono the grid's combo column writes the picked display text into the cell, so the bound TAXID holds the name and not the code. frmMasterEditor.SaveRow already works around the same behaviour inline for its line grid, but that logic is hardwired to the "V"/"T" columns and to strings.

Instead of copying that logic, I'm pulling it into a shared helper on frmMasterEditor, ListValue. It takes the combo column and uses its own DataSource, ValueMember and DisplayMember. A value that already matches a ValueMember is left alone, so .NET's normal behaviour and existing codes keep working. A display-text match maps back to the value. Anything else passes through unchanged. SaveRow then uses ListValue in place of its inline code, and SaveRates wraps dr["TAXID"] with it via colTax. The test should create a tax structure, set TAXID to its name, save, and check that the stored row has the rate and the code.